After a failed signup or signin, the alert appears, but the submit button becomes clickable again at once. This happens even though a re-enable delay is still pending. The button should stay disabled while the cooldown runs, and the tests should check that it does.

The Signup and Signin handlers set btn_signup.interactable / btn_signin.interactable to true unconditionally on their failure path. A delayed "EnableBtn" invoke is apparently meant to bring the button back later, so the unconditional assignment undercuts it. The user sees the error alert while the button is already live. I will make the assignment respect the pending invoke by using !IsInvoking("EnableBtn"). That way the existing timer stays the single owner of re-enabling. I considered cancelling the invoke instead, but that would throw away the cooldown entirely.

On the test side, JobTests should pin down the button state at the moment the alert is visible. In the signup flow, I assert that the signup button is not interactable right after Alert_Signup shows. In the wrong-password signin flow, I assert the same for the signin button once Alert_Singin appears. Both checks run before the alert is dismissed. The alert name's odd spelling is kept as the tests already use it.